Parenting an object with the ChildTo extension helpers is clumsy. All four overloads that take a Transform or GameObject parent require both a local position and local Euler angles, so a caller who just wants to parent something at the origin with no rotation has to write Vector3.zero twice. A caller who only wants to set the rotation has to spell out the position too. The arguments should be optional and default to zero, and the names should match the Transform properties they set, so calls are shorter and named arguments read naturally.

Right now four ChildTo overloads that pair a Transform or GameObject with a Transform or GameObject parent take two required Vector3 arguments, localPos and localEuler. The Transform/Transform version holds the real logic. It rejects a null parent, sets transform.parent first so the local values are read in the new parent's space, then sets localEulerAngles and localPosition. The other three overloads null-check and forward to it. The fix is to give both vectors a default(Vector3) default, which is zero, on all four signatures. I also rename them localPosition and localEulerAngles to mirror the properties they write, and update the forwarding calls to match. Other utility files in this pass are also being turned into extension methods with friendlier signatures, so this fits the same cleanup.

I considered adding more overloads instead of optional parameters, but the file already has a ChildTo(Transform, Transform, Vector3 localPos) overload, and more of them would multiply the combinations. C# overload resolution prefers the candidate that needs no defaults filled in. So a three-argument call should still bind to that existing position-only overload rather than the new defaulted one. I still need to check what that overload does with rotation. A two-argument call now resolves to the defaulted version, unless a two-parameter ChildTo already exists somewhere, which I should check for ambiguity.

The rename breaks any caller that passes these by name (localPos:, localEuler:), so I have to search the project for named-argument uses. Tests should pin down four things. ChildTo(child, parent) leaves zero local position and zero local rotation under the parent. Passing only a position leaves rotation at zero. Null parent and null child still return false without reparenting. And the local values are applied after the parent is set.